Several prospect modernizer steps name their JSON nodes with cryptic locals such as gy, newy and prodz, so a reader has to decode what each one holds. The same problem exists in the config and RoseRA modernizers. The ask is to give these locals descriptive names so the upgrade code reads clearly, with no change to how any prospect file is migrated or saved.

In the v1.1.20200518 step, each zone's Yield.GasYield token is held in gy. Its CondensateRecoveryType is read, and newy holds the result of converting that token to a GasYield, copying it and serializing it. None of these values feed into the later ToObject<Prospect> call, so the loop only does the work; it writes nothing back. In the v1.1.20200814 step, prodz holds Data.Products, and the step removes that node's parent through null-conditional calls. I will rename these locals to gasYield, gasYieldJson and products. I leave CondensateRecoveryType as it is, and I do not touch the loop's apparent dead work. Removing that work would change behavior: ToObject or Copy can throw on a malformed zone, and the file is then not saved. That belongs in a separate, deliberate change.

This goes together with renaming W1 to writeSettings in the config modernizer and cca to crossCheckProductiveArea in the RoseRA one. Every use of each old name has to move with it, and I should search each file so no use is left behind and the build still passes. A test should check that the output is unchanged. A prospect run through both steps should save the same JSON as before, both when the file has a Products node and when it has none.